On touch devices, a tap near the left edge of the screen should make the dino jump, the way a jump key does. A tap in the middle of the screen should do nothing. Today tapping does not reliably jump, which leaves mobile players unable to play. The behaviour needs a test.

Touch input probably either is not read for jumping or is not limited to a zone, so I need to decide where the jump zone is and pin it down. My plan is to treat the left edge of the screen as the jump zone and ignore taps elsewhere, leaving the middle free. The test host already has StartLevel, Until and EngineHost.Step. It also needs a way to tap at a screen position, which is EngineHost.Tap, and I have to check that this exists or add it. Touch support is switched on through the UNITY_TOUCH_SUPPORTED environment variable. I need to confirm that the input code reads that variable at the moment the tap happens, not once at startup.

The test is a theory with two cases. It starts level 2, waits until PlatformerCharacter2D reports grounded, taps at height 360 and steps five frames. A tap at x 40 should leave the body airborne. A tap at x 640 should leave it grounded. Waiting for grounded first matters, because otherwise a dino still falling after spawn would pass the jump case falsely. The environment variable is cleared in a finally block so that the other tests, which expect no touch, are not affected.